The Euler-angle helpers in the TalraNia namespace do not round-trip. ConvertEulerToMatrix halves every input angle, so a full rotation in radians comes out as half of it. ConvertMatrixToEuler returns its components in a different order near the poles than elsewhere. Both should use full angles and return (bank, heading, attitude) on every path, so callers can convert in either direction and get consistent values back.

ConvertEulerToMatrix divides v3d.X, Y and Z by 2 before taking the cosines and sines. Its doc comment even admits that this differs from a matrix built from full Euler angles, so angles fed back from ConvertMatrixToEuler produce the wrong rotation. I am dropping the halving so eX, eY and eZ are the raw components, and rewriting the summary to say the input is (bank, heading, attitude) in radians. Callers that compensated by passing doubled angles would break, so I still need to check the call sites for a factor of 2 and remove it.

In ConvertMatrixToEuler, the two singularity branches, M21 > 0.998 and M21 < -0.998, build the Vector3D as (attitude, heading, bank). The comment says the general path returns (bank, heading, attitude). I am swapping the pole returns to match that order and not reordering the general path, which keeps the existing non-pole results stable. At the poles, bank is fixed at 0 and heading comes from Atan2(M13, M33), so heading absorbs the bank.

A test should round-trip generic angles through both functions and get the same values back. It should also check that a matrix with M21 above 0.998 yields a Z of π/2 and an X of 0, and that one below -0.998 yields a Z of -π/2.